The preset layout helpers are awkward to use from the dialogs now being moved onto them. Every call has to be written as a static call with the host or table passed first, instead of reading as a call on the control. Rows cannot take a chosen share of the leftover height, cannot have space above them, and cannot keep a fixed height matched to the control. Side action panels always need a bottom button list, even when there is none. The helpers should cover these cases directly, so that dialogs need no hand-built layout code of their own.

Today `PresetLayout` exposes `Content`, `Row`, `RemeasureActions` and `Footer` as plain static methods, so a caller writes `PresetLayout.Row(table, control)`. `Row` adds one row per control. A fill row gets a Relative style at 100 and any other row gets AutoSize, and the cell's only padding is a bottom gap that defaults to 8. `SideActions` takes `top` and `bottom` arrays and hands both straight to the `SideActionsPanel` constructor, so a dialog with no bottom buttons has to pass an empty array itself.

The dialogs I am moving over need three things the current `Row` cannot give. Some want a fill row that takes less than the whole remaining height, so two fill rows can split it. Some pass a fill flag that may be unset. Some want a fixed-height row with space above the control. The cleanest option is to make the existing helpers extension methods (`this Control host`, `this TablePanel table`, `this Control root`, `this Control footer` on the overload that takes a resource type), so call sites read as `host.Content(...)` and `table.Row(...)`. The old static call form still compiles, so existing callers keep working.

For the new row shapes I could widen the existing `Row` with more optional parameters. That would change what positional arguments mean at current call sites, because today a fourth integer is `gap`. So I am adding overloads instead. One takes a `bool? isFillRow` and a `heightPercent` defaulting to 100. Only `true` counts as fill, and null or false gives an AutoSize row. Its bottom padding is fixed at 8. The other takes `bool autoHeight`, `spacingBefore` and `gap`. It gives either an AutoSize row, or an Absolute row whose height is `control.Height + spacingBefore + gap`, and it pads the cell with `spacingBefore` on top and `gap` on the bottom, so the absolute height matches what the cell actually needs. I am leaving these two overloads as plain statics for now.

Overload resolution needs care. `Row(table, c, true)` binds to the original because `bool` is an exact match and `bool?` needs a conversion. `Row(table, c, true, 4)` fits both the original (as `gap`) and the spacing overload (as `spacingBefore`). C# prefers the candidate that needs no default filled in, which should be the original, so current behaviour holds. I still want to check this. A null literal for the third argument can only reach the `bool?` overload. Five arguments reach the spacing overload.

`SideActions` gets `bottom = null`, and null is replaced with an empty collection before the panel is built, so the panel never sees null. `VariantActions` keeps its required `bottom` for now. Only the `Footer` overload with a resource type becomes an extension, so `footer.Footer(button)` with no type still needs the static form. The dialogs being converted probably need to be updated to the new call style, and that still needs a look.

A test should confirm a few things. `Row` with a null flag adds an AutoSize row. With `true` and 50 it adds a Relative row at 50. The spacing overload with `autoHeight` false adds an Absolute row of height `control.Height + spacingBefore + gap`, with matching top and bottom padding. A four-argument call still goes to the original overload and sets the gap. `SideActions` with only a top array builds a panel without throwing.